In the MCX_SX F&O touchline branch, contracts are accepted for the strategy report profile as long as CheckForExpiry doesn't return -1. The contract-expiry flag it sets by reference is ignored, so a row whose flag comes back zero is still added. Rows with a zero expiry flag should be dropped here as well, so they stop showing up in the report.

In the MCX_SX F&O branch, shContractExpiryFlag starts at 1 and is passed by reference to CCommonFunctions.CheckForExpiry. The row is then kept if two things hold: CheckForExpiry does not return -1, and CMCXSEFAOTouchlineDetail.CreateKey does not return -1. The flag's final value is never read, and the comment there says so openly. The fix is to add a check that the flag is non-zero. It goes between the expiry call and the key creation, so the flag has already been set when it is read. Because && short-circuits, CreateKey is also skipped for these rows. I will not touch the rest of the row handling, and I will rewrite the comment to say that either a -1 result or a zero flag drops the row.

The later MCX_SX branch, near line 964, has the same pattern. Its comment currently points back to this branch as the one it copies. Once this branch changes, that pointer would be wrong. I am only changing the F&O branch now, so I will reword that comment to describe itself on its own terms, and its condition stays as it is. Whether that branch also needs the flag check is a separate question and still needs a look. A test should feed in a contract for which CheckForExpiry returns something other than -1 but sets the flag to zero, and confirm that its key never reaches m_objProfileKeyCollection. It should also confirm that a contract which leaves the flag non-zero is still added.